Attribute groups and single quantities stored as XML don't round-trip correctly. When they are read back, every underscore in the text is dropped, tags and values alike, so a value such as "A_B" comes back as "AB". Only the single leading underscore that gets prefixed to TypeName values on the way out should be undone on the way back. All other underscores must survive unchanged. Separately, a TypeName with an empty value currently makes the prefixing step throw. It should simply receive the prefix like any other value.

Right now DeserializeGroup and DeserializeQuantity both run the whole input through a plain Replace of "_" with an empty string before handing it to XmlSerializer. That is a blunt way to undo the prefix InsertLeadingChar puts on TypeName values. Because the replace ignores structure, it also eats underscores in element names and in any other value. The existing comment even admits that "A_B" comes back as "AB" and that such text cannot round-trip. The loss is a side effect of the replace, so narrowing the operation is the real fix.

I'll put one shared private helper in place of the Replace in both deserializers. It parses the string into an XElement, walks DescendantsAndSelf("TypeName"), and strips exactly one leading underscore where the value starts with one. Then it returns the tree as a string for the serializer. Working on the parsed tree is the only reliable way to target TypeName text without touching tags or other data. A regex over the raw string would be fragile with attributes, whitespace and nesting. The helper uses its own XmlReader with DtdProcessing.Prohibit, since the doc comment on DeserializeQuantity says DTDs are rejected and I don't want this extra parse step to drop that rule. I load with PreserveWhitespace and write with DisableFormatting so the text fed to XmlSerializer keeps its content as stored. Including the root through DescendantsAndSelf covers the case where the root itself is named TypeName. Only one underscore is removed, so a stored "__X" comes back as "_X". That matches one prefix added per value.

The other half is the prefixing loop in the serialization path. It reads el.Value[0], which throws IndexOutOfRangeException on an empty TypeName. I'll check for Length == 0 first, so an empty value gets the prefix too. That keeps the two sides symmetric: an empty name is written as "_" and read back as "". The doc comments on both deserializers and the inline comments need rewording to describe the new behavior.

Tests should check several round-trips. A group whose TypeName is "A_B" comes back as "A_B". A non-TypeName value containing underscores keeps them. A TypeName stored as "_X" yields "X", and "__X" yields "_X". An empty TypeName serializes without throwing and deserializes back to empty. Input containing a DTD is still rejected by both deserializers. Previously stored data is probably fine, since the old path only relied on dropping the one prefix, but that is worth a look.